When a sale is saved and the customer has a contact phone, the sales window sends an SMS. Today the gateway's reply overwrites the value the window uses to know whether the sale was saved. If the gateway cannot be reached at all, the failure escapes instead of being handled. An SMS problem should never change how the sale's result is reported. An unreachable gateway should be treated like a refusal: the message is scheduled for later and the user is told why.

Right now, after posting, the code looks up the customer's ContactPhone in frmParent.CustomerDs and, if there is one, calls AutoVoucherNo.SendSMS, passing msg as the reply argument. It then tests msg against "Text100". SendSMS probably fills that argument by reference, so msg ends up holding the gateway's answer. But msg is also what tells the window whether the sale was saved, so whatever reads it after this block sees an SMS code instead. A second problem: if SendSMS throws, for example because there is no network, nothing catches it. The scheduling branch is skipped and the sale's outcome is swallowed by the exception.

I will add a separate local, SMSReply, to hold the gateway's answer and leave msg untouched. The call goes inside a Try. On an exception, I put ex.Message into SMSReply, so the existing else-branch handles it exactly like a refusal: it writes the scheduled SMS through SystemConn and shows the reply text followed by ". Error with SMS sending and has been scheduled for future processing". I prefer this to a separate catch path with its own insert, because it keeps a single scheduling route. The success check and the error message both read SMSReply. A test should cover three cases: a "Text100" reply shows the success message, any other reply schedules the SMS, and a thrown exception also schedules it while the sale is still reported as saved.